The layout test skips ValleLia.Drawing.ViewportPanel as if its own code lays it out again at runtime, so its designer layout goes unchecked. The panel should now be covered by the same layout check as the other forms, so that layout problems in it get caught.

The test in ValleLia.Tests keeps a list of type names to skip. The comment says these types are "laid out again by their own code", so the designer layout check would not be meaningful for them. ViewportPanel is on that list next to CatendaHubNewIssuePanel and CatendaHubTopicPanel. I believe ViewportPanel no longer relayouts itself in code, or it now meets whatever the check asserts. If so, skipping it only hides possible regressions. The fix is to take ViewportPanel's name out of the list and leave the other entries alone.

I could instead loosen the check for this one panel, but the list is the single place where skips are declared, and removing the name is the plainest fix. I still need to confirm that ViewportPanel really passes. If it has controls that are sized at runtime, the test will fail and the panel needs fixing rather than skipping again. No other code needs to change. The test itself then pins down ViewportPanel's layout from here on.